The round-trip check for the generated proxy and stub only ever sends each message through the overload that takes a single `HostID`. Every message also has an overload that sends to an array of hosts, and that path is never exercised, so a mismatch in it would go unnoticed. I want each message sent once through each of its two overloads, with the same checks on the receiving side for both. A message that lacks either overload, or has no handler on the stub, should be reported as a failure rather than quietly skipped.

Right now, for each message id, the loop picks exactly one proxy method with `SingleOrDefault`: the one named after the message whose first parameter is `HostID`. It builds values for the parameters after the first two, installs a compiled handler on the stub field that records its arguments, sends once with `RmiContext.ReliableSend`, and then compares the sender, the warnings and each argument. Any other overload with that name is never called, so the multi-host send path gets no coverage.

The fix is to gather every public proxy method with the message's name, expect exactly two of them, and loop over both. If the count is not two, or the stub has no field for the handler, I record "no proxy overloads or no handler" and move on. I choose a strict count of two over "at least one with a HostID first parameter" because the point is to catch an overload that is missing. For each overload I pick the target by its first parameter type: `to.HostID` itself when that type is `HostID`, and otherwise a one-element `HostID` array holding it. I am assuming the only other overload takes an array. If some message ever has a different second shape, `Invoke` will throw instead of reporting cleanly, which is still a loud failure.

The handler is installed once per message and shared by both sends. That means `received` has to be reset to null before each send, and `to.Warnings` has to be cleared each time too. Without that, a second send that never arrives would pass by reading the first send's arguments. Inside the new inner loop, `continue` after "not delivered" now moves to the next overload, not the next message, which is what I want.

While I'm here I'll clean up the argument lookup, which was awkward. The old `handled` array was built by skipping the first two lambda parameters and re-fetching `Invoke` parameters at `i + 2`. The match index was offset by 2 when indexing `received`, and the fallback was `i` before that offset. I'll keep `handled` as the full `Invoke` parameter list, reuse it to build the lambda parameters, and index `received[at]` directly with a fallback of `i + 2`. The behaviour stays the same unless a sent parameter's name matches one of the first two handler parameters, which probably never happens. The sender check reads `received[0]` directly, with no separate local.

Both overloads get values from the same `seed`, so they send identical payloads. That is fine, because each send is checked on its own. Failure messages name the message but not the overload, so a failure on one send path won't say which. I accept that for now, since the parameter-level text still points to the field that differs.

Checking the marshaler-level tests in the sibling test file is separate work. A test of this helper should pin down three things. A message whose array overload drops or reorders an argument must produce a difference entry. A proxy with only the single-host overload must be reported and not skipped. And a send whose handler never fires must report "not delivered" even when the other overload already succeeded.